Watching a reward video for a weapon upgrade should give the selected gun its next upgrade step at no cost. Today an upgrade can only be bought, so the video reward has nothing to apply. The free step must raise the gun's stats and level exactly as a paid upgrade does, with no cash or gold charged.

Right now, once the player confirms a paid upgrade, the stat changes are applied inline in the confirm branch of WeaponShopManager. After the cash deduction, capicty, damage, fireRate and the fourth stat each get getUpgradeValue added, and gunLevel rises only after all four. That order matters, because every stat in one step must use the same level's percentage. MainMManager.UpgradeGunForFree needs that same step without the payment, and the only copy is tied to the purchase. I'll move the stat-and-level block into a public UpgradeGun(PlayerGunSerialized) that the paid branch calls right after deducting cash. Copying the four additions into the free path would let the two drift apart, and so would making the free path fake a purchase.

The paid path keeps its RefreshPlayerData, Save and refreshContent calls after the branch, so its behaviour stays the same. The free path doesn't get those, so UpgradeGunForFree probably has to save and refresh the labels itself. That still needs a look, along with its setGunStats fallback when playerItem is null. A test should pin that one UpgradeGun call raises each stat by the value computed at the old level, adds exactly one to gunLevel, and leaves cash and gold untouched.